The slide sound ("滑铲") replays on every physics step while the player holds a slide, so a single slide stacks many copies of the sound. Each slide, whether from the S key or the squat button, should play the sound exactly once.

In the slide branch of the physics update, the code sets rig.velocity to the backward and downward push and then calls AudioMgr's PlaySound("滑铲") unconditionally. That branch probably runs every fixed step for as long as the slide lasts, so the sound is retriggered many times per slide. The current test only asserts that the audio log contains the line, so it cannot catch the duplicates. I'll add a bool on Player that records whether the sound has played this slide. I'll gate the PlaySound call on it and clear it in EndSquat, next to standColl.enabled and doSpeedDown. That way the next slide plays the sound again.

A per-slide flag is simpler than timing the sound against its clip length. It also ties the reset to the point where the slide actually ends. I'm not sure whether the button path also goes through EndSquat. If it does not, the second slide would be silent. The tests should assert exactly one "[audio] play Sound/滑铲" line for the keyboard slide and exactly one for the btn_Squat slide that follows it.